The E010_MitsumoriPanel partial class files have piled up `using` directives that nothing references any more, along with a few dead members. This clutter hides the real dependencies, causes IDE warnings, and makes later refactoring riskier. The goal is to trim each file down to the namespaces it actually uses, without changing any behaviour.

This file's header imports many namespaces it never touches. These include Infragistics Editors, DataPresenter, DataPresenter.Events, OutlookBar and Charts, several K_ESCOMPASS_CLIENT namespaces (ViewModel, Util, Com.Util, Com.Constant, Extension), and BRATEFEN.DataObject.Enum. The sibling partial-class files for E010_MitsumoriPanel are being cleaned up the same way, so doing this one keeps the set consistent. I keep the imports whose types the body still uses: SpreadGrid, SpreadGrid.Input, Infragistics Controls.Events and Ribbon.Events, Model, Resource, the client lib constants and the common-lib data objects.

The risk is a type or extension method that resolves only through one of the dropped namespaces. Extension methods are the easy ones to miss. Because the other partial-class files are losing members at the same time, such as the ViewModel and UpperMototeiKbn properties and getMeisaiData, the whole project needs to be rebuilt, not just this file. A compile is the real test. Beyond that, I should smoke-test the panel to check that its grid, ribbon and event handling behave exactly as before.